The retreating RW boss keeps sliding away from the player after passing its retreat distance instead of stopping near it. Separately, a player hitbox with no parent or grandparent makes the boss's hit handling throw. The retreat should stop near DistanceItelfAmm, and loose hitboxes should be handled without errors.

In RW_StateMachine, once PlayerDist exceeds DistanceItelfAmm the code only takes 0.1f off GroundSpeed each step. Velocity the body already has probably carries it well past the intended distance. Calling the existing NullSpeed(true, false, true) in that same branch should cancel that motion. I leave the middle flag false, probably so the vertical component and gravity are untouched, though I still need to confirm what each flag covers. A test should set DistanceItelfAmm and check the boss ends at least before + 5 away but no further than DistanceItelfAmm + 1, with Action back at 0.

The trigger handler reads col.transform.parent.parent and parent.parent.parent without checking for null, so a hitbox missing those ancestors throws. I guard each level with short-circuit checks before GetComponent and keep the existing lookup order. The same guards belong in the other enemy handlers that share this pattern. A test should strike with unparented hitboxes and confirm no exception occurs.